In the flattened crease preview, the fold lines that come from the user's curves should draw as solid lines, the same as cuts. Today they can come out dotted like minor edges, so creases are hard to tell apart from boundary and other edges.

When the preview draws each piece's polygon, it skips Frame edges. It picks the solid pen for Ridge or Cut kinds and the soft dotted pen for everything else. The network builder, though, tags every clipped curve segment as CreaseEdge.Crease through AddClipped, not as Ridge. So the test here never matches the edges the curves produce, and the main fold lines fall through to the soft pen. The builder is also being given a separate list of cut lines that enter as CreaseEdge.Cut. The solid branch should therefore cover exactly those two kinds the builder emits.

I'll switch the condition to Crease or Cut and bring the comment in line with it, leaving the Frame skip and the closing-edge wrap with (k + 1) % Length as they are. Ridge may have been renamed or dropped from the enum, so I should search for any other place that still names it. A test should check that a curve-derived edge and a cut-line edge both get the solid pen, that other kinds get the dotted one, and that Frame edges are not drawn at all.